The file and folder lists show wrong entries: items can come out as the folder prefix followed by a whole path, so double-click and the context menu rebuild a broken path. The lists should show just each file or folder name under its prefix.

Both listing routines build entries by concatenating a prefix with Img(A).ToString or LevelArray(A).ToString. These look like FileInfo and DirectoryInfo objects. What their ToString returns depends on how the object was created and on the runtime, and it can probably be a full path rather than just the name. In file mode that yields something like "..\Bilder\" followed by a complete path. The handlers that strip ".." and prepend TextBox1.Text then produce nonsense. In folder mode, PathComplete(Path) plus a full path is doubled in the same way.

Using the Name property gives the bare leaf name every time, so the prefix logic works as the comments intend. The "$" filter for system and recovery folders should also test Name. Otherwise a "$" anywhere in the parent path could wrongly hide every subfolder. A test should list a folder and check that each entry equals its prefix plus the bare name, and that double-click opens the right file.